The comment on RelayMode says its numbers match another enum elsewhere one for one, so casts keep their meaning. But those values can't be checked from this file. Readers need the expected values written down right beside RelayMode, without adding a second live enum to the build.

RelayMode is declared with Schedule = 0, Off = 2 and SmartLoadControl = 3. Its doc comment promises that the numbers match Models.RelayModes one for one, so a plain cast keeps the meaning. Nothing next to the enum shows that the promise holds. My plan is to put a reference copy of the four values right below RelayMode, say in a comment that it mirrors the fuller Models.RelayModes used by ScheduleBuilderHelper, and keep it inside #if false.

I am not compiling the copy. A second enum with that name in this namespace would probably clash with, or be mistaken for, the one ScheduleBuilderHelper uses. The fuller enum also has Auto and Display, which have no RelayMode counterpart, so casts from those values still need a look. A test should pin RelayMode's numeric values and check that each one casts to the member of Models.RelayModes with the same name.